After the file grid has been sorted by a column such as size or date, adding more files misbehaves: an error can appear and the new rows do not come out as one complete row per file. Files added to a sorted grid should each get a full, correct row, and the grid count should stay right.

Today AddFileToGrid calls lv5.Items.Add with only the icon text and image key. It then adds empty subitems and fills in path, name and the CalculateLineData results on an item that is already in the list. When the ListView has a sorter active, it compares the new item as soon as it is inserted. At that moment the item has few or no subitems, or only blank text. A comparer for size or date columns probably reads a missing subitem or parses blank text, and that likely ends in an error dialog or a badly placed row.

My fix is to build a standalone ListViewItem, pad its subitems, fill every cell, and only then add it to lv5. That way the first comparison already sees complete data. The sorter itself should not have to cope with half-built rows, so I leave it alone. The grid count update and the return value stay as they are.

A test should sort by size, add files, sort by date, and then add one more file through AddFileToGrid. It should check three things: no error dialog appears, the size column holds one value per file, and SS_Grid shows three items.